Reading or setting the `text` of a script element through the embedded `IHTMLScriptElement` interop interface calls the wrong COM method or crashes. Early-bound calls go to the wrong vtable slot. Please fix the interface definition so `text` maps to the correct native entries.

The interface is a `TypeIdentifier` local copy of `IHTMLScriptElement`, and it declares only the `text` property. Because there is nothing before it, the CLR gives `text` the first vtable slots after `IDispatch`. In the native interface, src, htmlFor and event come first, each with a put and a get, so six slots precede `text`. Those six slots have to be reserved with a `_VtblGap1_6` placeholder, following the type-equivalence naming convention. I could declare all three properties in full instead, but nothing here uses them, and the gap keeps the type-embedded shape intact.

The accessor order also matters. COM lays out put_text before get_text, but the current code declares get first, so even with the gap the two would be swapped. I'll put the setter first. A test should set and read back `text` on a real script element through this interface and confirm it round-trips.